The `Restart()` helper for game tests does not fully reset static state between tests. Some statics keep values left by an earlier test or by a simulated fresh start, so scenarios that depend on a clean game start can fail or pass by chance. An example is a test that saves, restarts and reloads from the title. Every static in the game assembly should come back to its startup state, as in a new process.

Today `Restart()` resets `FrameLoop` and then walks every non-generic type in the game assembly that has a `TypeInitializer`, invoking it through reflection before `Scenes.Register()`. That misses state in two ways. First, as I understand it, invoking a static constructor through reflection does not reliably run its body a second time once the type is initialized. Second, the compiler does not emit an initializer for a static field whose initial value is the default. So fields that start as null, 0 or false are never reset, and types whose statics are all defaults have no initializer to call at all.

My plan has two steps. First, I clear every non-literal, non-readonly static field on those types, setting value types to a default instance and references to null. Readonly and const fields are skipped because they can't be written that way. Second, I emit a `DynamicMethod` with skip-visibility that calls each `.cctor` directly and then returns. The emitted call runs the initializer code itself rather than going through the reflection path. Generic definitions stay excluded. One risk is that initializer order across types now follows `GetTypes()` order, which may matter for cross-type reads. A test should show that a value changed in one test, or a default-valued static, is back to its startup value after `Restart()`. The save-then-restart-then-load arcade test also covers this.